The test project has the same private helper for running external tools like ffmpeg and ffprobe and capturing their output, copied word for word into several test classes. Tests that need to call a tool should share one common helper rather than each keeping its own copy.

Right now the sniffer tests and RecorderTests each declare an identical private static Run(sFile, sArgs). It starts the process with UseShellExecute off and both streams redirected. It reads stdout to the end, then stderr, concatenates them, waits for exit and returns the text. Every new test class that needs ffprobe or a chmod ends up pasting a third copy. TestEnv is already the shared static home for test plumbing like OnUi and Call, so I'm moving one public Run into it and deleting the private copies.

I'm keeping the behaviour unchanged on purpose. The order of stdout followed by stderr stays the same because callers like Probe and Length split the combined text on newlines. The existing assertions on "video" and "audio" read that output too. The call sites simply switch to TestEnv.Run. TestEnv needs a System.Diagnostics import. The old classes may keep that import only if something else in them still uses it, which is worth a look. The existing ffmpeg/ffprobe tests passing is the check that nothing shifted.